The component's private helper that schedules a re-solve has the same name as the inherited method it calls. That hides the base member, probably draws a compiler warning, and makes the call sites read like a document lookup. The helper needs a name that says what it does, with no change in behaviour.

The class declares a private parameterless OnPingDocument whose only job is to call base.OnPingDocument() and, if that returns a document, call ScheduleSolution(1, Solution) on it. Because the base type (probably a Grasshopper component) already exposes OnPingDocument, this private method hides the inherited one. Inside the class, a bare OnPingDocument() therefore goes to the private helper, not to the base lookup. That probably triggers a hiding warning. It also makes the three call sites, Rhino_EndOpenDocument, Rhino_DocumentPropertiesChanged and OnConnect, look as if they merely fetch the document when they actually ask for a new solution.

I will rename the helper to UpdateDisplay and update those three callers. The body stays the same and keeps calling base.OnPingDocument() explicitly. Adding the `new` modifier would silence the warning but keep the misleading name. There should be no behavioural change, but the compiler will not catch any caller I miss. Elsewhere in the file, any other use of OnPingDocument() still needs a look: after the rename it will reach the base method and return the document rather than scheduling a solve, so each such use needs checking to confirm which it means. A test only needs to show that opening a document, changing document properties and connecting each still schedule a solution.